In the branch code box, typing 0 is looked up like any other code and gets refused as a missing branch. Where "no branch" is acceptable, 0 should simply mean an empty box. Screens that truly need a real branch should still be able to look up and refuse 0.

FilialTextBox is a RegistroTextBox whose constructor only sets GeneroMasculino to false. Whatever the user types, including "0", goes to the base class's validation and lookup. No branch exists with code 0, so the box probably rejects it, even though in most forms 0 is the natural way to say "no branch". I can't change RegistroTextBox itself, because other record boxes share it. So I'll handle this in FilialTextBox by overriding OnValidating: when the trimmed text is exactly "0", I clear Text before calling base. The base then treats the box as empty, which is whatever blank already means there.

Some callers may rely on 0 being refused, so I'll add a ValidaZero property that defaults to false. When it is true, the old behaviour stays. Text like "00" or " 0 " should be checked. The trim handles the spaces, but "00" still reaches the lookup. A test should check that with the default setting, "0" clears the box and passes validation, and that with ValidaZero set to true, "0" is refused.